The checklist popup control decides how to handle the selected text, the list state and the visibility of the "other" label and box by reading the edit style from its Properties. In four places it first casts Properties to RepositoryItemButtonEdit. The control should read the edit style directly from Properties so this code is easier to read and follows the declared type. Behaviour must stay exactly the same.

The control checks TextEditStyle in four places. The first appends the new text to what the user typed in Standard mode. The second, _SetListValue, handles the list state in Standard mode. The third shows labQt and txtQt when the style is HideTextEditor and _OtherCode is non-empty. The fourth, an else-if branch, calls _SetListValue when the style is not Standard. Each place casts this.Properties to RepositoryItemButtonEdit before reading TextEditStyle. Since Properties is probably already declared as RepositoryItemButtonEdit or a type derived from it, the cast adds nothing. It repeats one type name four times and hides what the condition is actually comparing.

I will drop the cast and read this.Properties.TextEditStyle at all four sites, leaving the comparisons, the TextEditStyles values and the branches unchanged. I will not introduce a local variable or a helper property, because each check is one line and a helper only adds indirection. Before doing this I need to confirm the declared type of Properties. I also need to check that no derived repository item hides TextEditStyle with a new member, because in that case removing the cast would change which member is read. A test should confirm that typing in Standard mode still appends text and leaves txtCode alone. It should also confirm that labQt and txtQt still appear only under HideTextEditor with a non-empty _OtherCode.